The registry lookup helper that checks CurrentUser and then LocalMachine for a value uses confusing names. The hive enum is called a root key, the opened base key is called hive, and the generic subkey is called steamKey. Rename them so the code reads correctly, with behaviour unchanged.

Today the method builds an array of RegistryHive values named rootKeys and loops over it with a variable called rootKey. It opens each one with RegistryKey.OpenBaseKey into a variable named hive, then opens the requested subkey into steamKey. It reads valueKey and returns the first non-null string. The names are misleading. The enum values are the hives, the opened object is a base key, and the subkey is whatever key the caller passes, not only Steam's. This probably fits a wider naming cleanup in the client, which also has other renames like actionButton_Click and steamHelper.

I'll rename to hives, hive, baseKey and subKey, keeping the same using blocks, the null-conditional chain and the CurrentUser-before-LocalMachine order. Renaming the loop variable to hive frees that name only after the old hive local is renamed to baseKey, so both renames must go together to avoid a conflict. Nothing about the lookup changes. Existing tests that cover Steam path discovery should pass unchanged, and a check that a CurrentUser value still wins over LocalMachine would pin down the order.